When importing a combined-sewer structure (MISCHWASSERBAUWERK), the storage channel length set through the moment manager gets cut down to a whole number. A non-integer length is lost, so the derived height and width come out wrong. The exact value should be kept.

Right now the import sets `row.Stauraumlaenge` from `momentManager.SetTo(...)` with a default of 100, logs it as `gesetzt_auf`, and casts the result to `int`. The next line computes `laenge_breite` as the square root of `row.Volumen / row.Stauraumlaenge`, and that value drives the cross-section. If `SetTo` ever yields a fractional length, for example through an override, the cast quietly truncates it. The cross-section is then computed from a different length than the one that was logged. With the default of 100 nothing changes, which is probably why the problem has gone unnoticed.

My fix is to drop the explicit cast and assign the value directly, so the stored length is exactly the value `SetTo` returns. This only compiles if `Stauraumlaenge` can already hold that return type, which it probably can since no other file needs to change. I prefer this to adding rounding, because rounding would still make the logged value and the stored value disagree. A test should give a non-integer length and check that it is stored unchanged and that `laenge_breite` uses it. A second test should confirm that the default 100 still turns a volume of 400 into 2.0.